When a user edits an envelope lot, changes the status of the selected malotes, or transfers them to another unit, the history keeps only the free-text description of the reason. The reason the user picked from the list is not recorded. That makes the history hard to report on or group by reason. We want each of these three actions to store the selected reason alongside the description, and to record nothing extra when no reason is picked. The screen must also keep compiling and behaving the same after the shared status and transfer enums are consolidated.

Today the three write paths in this view model are the lot history save, the status update loop over MalotesSelecionados, and the unit transfer loop. All three hand the services, besides the malote itself (and the target unit for the transfer), only the user code and DescricaoMotivoAcao. Before the lot history is saved, the description has any "\r\n" replaced with a space, and that stays as it is. The dropdown selection in MotivoAcaoSelecionado is never sent anywhere, so the structured reason is lost and only text the user may have edited survives.

The fix I want is to send MotivoAcaoSelecionado?.CO_SEQ_MOTIVO as an extra argument to SaveEnvelopeLoteHistory, UpdateMaloteWithLog and UpdateMaloteAGWithLog. I'd rather pass the code than have the service look up a reason by matching the description. The description is free text and gets normalised here, so matching on it would be fragile. The null-conditional covers the case where nothing is selected: the services receive null and should store no reason. The service side probably needs the matching parameter and persistence, and I still need to check how each service writes it and whether the column accepts null.

The same screen is also caught up in the enum consolidation going on across the module. Other views are moving from EnumTipoGrupo to TipoGrupo and from StTramite to POCO.Enums.SituacaoTramite. Here, SituacaoMalote members become DISPONIVEL, PENDENTE and CADASTRADO in the status check, and GetLastTramiteEntrada filters on SituacaoTramite.ACEITO and FINALIZADO instead of TipoTramite.Recebido and Finalizado. Renaming Disponivel to DISPONIVEL is harmless only if ToStringValue still returns the same stored strings, so I need to confirm that. The Recebido to ACEITO swap is more of a risk. If the byte values differ, GetLastTramiteEntrada will quietly stop finding the SECAM arrival, and ChegadaSecam and anything derived from it will go blank. I should compare the numeric values before trusting it.

The anonymous projection that builds EnvelopesDisponiveis names its wrapped item Envelope now instead of Malote. Because it is an anonymous type, the compiler won't flag XAML bindings or any reflection-based access that still uses "Malote.", so I need to search the view's bindings and update every path. If I miss one, that column simply renders empty and raises no error.

On edge cases: a user who types a description without picking a reason has to keep working, which the null propagation handles. A user who picks a reason and then edits the text will have both stored, and the two may not agree. That is acceptable, since the code is the authoritative value. The loops pass the same reason to every selected malote, which matches how the description is already shared. The two thin commented paths around the "E" action filter and the UnidadeSECAM setting parse are untouched.

Tests should check that each of the three actions passes the selected reason's CO_SEQ_MOTIVO to its service, and passes null when nothing is selected. They should confirm that the status check still accepts exactly the three situations above. They should also feed GetLastTramiteEntrada transfers in accepted, finalized and other states and check that only the first two are picked. Finally, a UI smoke check should confirm the envelope grid columns still populate after the property rename.